The device model for TCP_11_1051_0201_8x1B no longer builds against the current CoDIA framework. The last argument passed to CommunicationConfigCDIReadWriteAttribute names PlaceholderMeaning by its old fully qualified path, global::CoDIA.Extension.Frameworks.DataObjects.Framework.PlaceholderMeaning. The framework now exposes PlaceholderMeaning from the EDDDataObjects attributes area. I want every parameter descriptor in this device model to compile again. Each one must keep its exact CDI addressing: the same read/write flag, address pair, offset, placeholder kind and placeholder meaning. That way the generated parameters still map to the same device memory.

In this file each parameter descriptor returns an array of DataObjectDecoratorAttributeBase instances. One entry in each array is a CommunicationConfigCDIReadWriteAttribute. It takes a boolean flag, the address pair 0x1A plus a second byte such as 0x93, 0x74, 0x8D or 0x3D, an offset of 0x0, a Placeholder value, and a PlaceholderMeaning value. All of these descriptors use Placeholder.Array together with PlaceholderMeaning.Subscript. The meaning is written as global::CoDIA.Extension.Frameworks.DataObjects.Framework.PlaceholderMeaning. The placeholder, by contrast, is written as global::CoDIA.Extension.Frameworks.DataObjects.Framework.Placeholder.

PlaceholderMeaning now lives under global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes. The old fully qualified name therefore no longer resolves. Because every reference starts with global::, a using directive cannot fix it. Each reference has to be respelled.

I could add a type alias at the top of the file, or a forwarding type in the old namespace. An alias would break the uniform fully qualified style every descriptor in this file follows, and it would have to be repeated in each affected file. A forwarder would keep a stale location alive inside the framework. The sibling files in this device model are being updated the same way: their Array, StartAddress and Instance meanings now point at the EDDDataObjects.Attributes namespace. So I will rewrite only the namespace part of each PlaceholderMeaning reference in place and keep the member name unchanged.

The risk is touching more than the namespace. Placeholder stays in DataObjects.Framework, so Placeholder.Array must not be rewritten along with it. Nothing else in the attribute calls can change either. The second byte differs per descriptor, and the boolean flag is true for the descriptor at 0x46 and false for the others. Altering any of these would silently redirect a parameter to different device memory. Every occurrence in this file uses Subscript, and I need to confirm that the relocated enum still defines Subscript with the same value. The sibling files rely on Array, StartAddress and Instance, which need the same check. If the numeric values shifted during the move, the code would compile but the placeholder would be interpreted differently at runtime.

Other files in the project probably still use the old path. The build will list them. I should also search for the string DataObjects.Framework.PlaceholderMeaning across the project, because hand-written or generated partial classes may build their attribute arrays differently, for example by assigning into an attrs array. I also want to look at any generator templates that emit these descriptors, so that regeneration does not reintroduce the old namespace.

For verification, a clean build is the first gate. Beyond that, a test should reflect over the descriptor arrays and assert several things for each CommunicationConfigCDIReadWriteAttribute: it still reports the expected address pair, offset and Placeholder.Array, and its meaning equals PlaceholderMeaning.Subscript from the new namespace. For a few descriptors, such as the ones at 0x1A/0x93 and 0x1A/0x46, the test should check those values explicitly so that a renumbering or a wrong enum member would be caught.